The item menu's delete handler is named `delitemById`. That breaks the camel-case pattern of its siblings `createItem`, `writeAllItem`, `editItemById` and `findItemById`. It should be renamed to match them, so the public API reads consistently for callers and tests.

The menu class registers its handlers in a dictionary keyed by menu character. Option '5' ("Smazat podle ID") points at the public static method `delitemById`, which reads an ID from the console and deletes the matching item. Every other handler capitalizes "Item" (`editItemById`, `findItemById`). This one has a lowercase "i", which is probably just a typo that stuck. The behaviour is fine; only the name is off.

I'll rename the method to `delItemById` and update its one registration in the menu dictionary so the menu key and description stay the same. I'm not renaming it to something longer like `deleteItemById`, because the narrower fix keeps the existing `del` prefix and limits churn. The method is public, so every external caller has to change too. The test that calls `ItemMenu.delitemById` must switch to the new name, and I should search the project for other references before building. That test already checks the right thing: after the delete, `Program.items` is empty.